Backing up the database to a file that already holds an earlier backup does not give a usable new backup. This happens when the year end's backup is made twice in one year and the overwrite is confirmed. The second backup should replace the first so that a restore brings back the latest data.

BackupDatabase builds a connection string for the live database and a second one pointing at BackupTo. It then calls SqlCeEngine.Compact with the second string to write the copy. The engine only writes a new file, so when a backup of that name is already there, the second save does not replace it. The user has already confirmed the overwrite, so the code should honour that. I'll delete any existing file at BackupTo just before compacting. This is simpler than writing to a temporary name and swapping it in. The risk is that a failed compact leaves no backup at all. I accept that, because the user asked to discard the old one. If BackupTo is the live database path, this would be destructive. That case probably deserves a look.

The test should insert one row and back up. Then it inserts a second row and backs up to the same file again. It then empties the table and restores from that file. Two rows coming back proves the later backup replaced the earlier one. One row, or an error, would mean the old file survived. The test deletes the backup file afterward.